When FIAS houses are fetched through the addresses API, the house's full name comes back empty, even though the service sends it. Callers, such as the BI side asking for the house on a street, get a house with no name. The full name should be filled from the response, and a test should guard it.

In the address model, FullName carries a JsonProperty attribute with the key "FDM-56112". The comment above it says the key is matched exactly as written, so the property is only set when the payload has a field by that name. The service names the field "fullName", so FullName stays null. Whatever ToFiasHouse builds its Name from probably relies on this value, which is why the house name comes out blank. The fix is to map the property to "fullName" and drop the comment, which no longer applies. I don't want to add a custom converter or a fallback across several keys, because one attribute on the property is enough.

For the test, I build a FiasHouseRequestModel for a single GUID with Limit 1 and call FgisApi.Addresses.FiasHouseAsync with the WebStandIn token. Then I assert that the only item, converted with ToFiasHouse, has Name "дом 5, строение 1". That needs a using for FgisLibV2.Models.Request.Address. Single() also checks that exactly one house comes back.